The stitching code that turns each tile's stage rectangle into a pixel rectangle for TilePositionInfo does not compile. Its last projection reaches into the nested intermediate results at the wrong depth. The processing project needs to build again, and each tile position needs to carry the right start, size, row, column and scan index.

The query builds a chain of anonymous types, one per Select. The innermost element carries tile and startx. Each later step wraps the previous one as a and adds one member: starty, then sizex, then sizey. By the final projection the path is therefore a.sizey, a.a.sizex, a.a.a.starty and a.a.a.a for startx and tile. The current code is one level short everywhere except a.sizey. It asks a.sizex, a.a.starty and a.a.a.startx, and it reads tile through a.a.a, which is the wrapper that holds starty, not the element that has tile. None of those members exist where they are looked up, so the build fails. The properties it reads from the tile are RowIndex, ColumnIndex, ScanIndex and a Rectangle with Y, Width and Height. These probably come from the extended Tile class, and that still needs a check.

I could flatten the chain into one Select with named fields, which would be easier to read. The smallest correct fix, though, is to deepen each access path by one level and keep the query shape as it is. The conversion through ScalingCalculator and Convert.ToInt32 stays the same. A test should build tiles with known rectangles, magnification and pixel size. It should then check that every TilePositionInfo gets x from startx, y from starty, width from sizex, height from sizey, and that row, column and scan index are not swapped.